Two failures need fixing. When a device drops off the network, the retry loop can crash because closing the dead socket throws instead of moving on to reconnect. The "write_all" export also writes its file beside the chosen folder, with ".txt" stuck before the generated name, instead of inside that folder. Retries should survive a lost link, and exports should land in the target folder.

In the retry loop, a failed attempt calls ethernet_close, sleeps 50 ms, then calls ethernet_open, and sets num3 to 0 if the reopen fails. When the peer has already gone away, the Shutdown inside ethernet_close throws on the disconnected socket. That exception escapes before we ever reach the reconnect. I could change ethernet_close itself, but other callers may rely on it throwing, which still needs a look. So I'll wrap just this call in an empty catch and let the existing reopen-or-stop logic decide what happens next.

For the export, the path is built as exportTarget + ".txt" + str2. That produces a sibling file named like "logs.txtXYZ" rather than a file inside logs. I'll join the folder and name with "\\" instead. The updated test should then find a non-empty *.txt file inside the log folder.